The Grasshopper IFC components reach the shared IFC model through several unrelated, unclear handles. Some use one static field, the layer component uses another, and the space-type component a third. That makes it hard to tell whether every component builds its entities into the same model, and hard to follow or change the code. All components should use one clearly named shared model reference. The quantity component should keep its current unit handling and output values, and the other components should keep their behaviour too, so existing definitions produce the same IFC output.

The quantity component reads a name and then picks its units. It starts from the model's default length, area and volume units, reached as `aem`, `aen` and `aeo` on `aba.hwn`. For `Units.Length.mm` and `Units.Length.cm` it builds new `IfcSIUnit` instances with the MILLI or CENTI prefix against that same handle. For inch and foot it builds `IfcConversionBasedUnit` objects whose measures point back at the default length, area and volume units. Each `IfcQuantityArea`, `IfcQuantityLength` and `IfcQuantityVolume` is then constructed with `aba.hwn` as its owning model. None of this logic is wrong. The problem is that the model is only reachable through a name that says nothing about what it is.

Across the plugin the same idea is spelled differently. Most components use `aba.hwn`. The material layer component passes `IFCGGLib.KpL` and the space type component passes `ssc.nsSet`. The schema checks read `adq` off `aba.hwn`. I suspect all three handles point at one model object, but I need to confirm that before swapping them. If `KpL` or `nsSet` were a separate instance, layers or space types would currently land in a different model from everything else. Unifying them would then change behaviour, even though it fixes a split. I need to check exactly that case before treating this as a rename.

The plan is to route every component through one shared reference, `GHConstants.ifcModel`. It must expose the same members the call sites already use, `aem`, `aen`, `aeo` and `adq`. I considered keeping the existing field and adding a comment or alias. I rejected that because the three names would still exist and new code would copy whichever one it saw first. I also considered passing the model into each component, but most constructors here already take a model as their first argument. A single static entry point therefore matches how the code works now without rewiring component lifetimes.

In this file the replacement must leave the unit logic untouched. I have to keep the comments true: in the inch branch, the area and volume conversion units are built from the variables still holding the defaults, because the right-hand side is evaluated before reassignment. The feet branch behaves the same way. The factors `lf`, `af` and `vf` stay as they are, with inch at 0.0254 and derived squares and cubes, and foot at 0.3048, 0.092903 and 0.028317. The mm and cm branches still declare units rather than rescaling values. The comment naming the default units' source should refer to the new reference, so it matches the code.

Beyond this file, every other `aba.hwn`, `IFCGGLib.KpL` and `ssc.nsSet` use needs the same treatment. That covers the plate, footing and member types, the window panel properties, the glazing and material property sets, the schema switch, and the material profile rebuild condition. I'll search the whole project so that no stray reference remains. Any leftover would reintroduce the ambiguity, or keep a second model if one exists.

A test should check that quantities from this component belong to the shared model and carry the expected unit. In metres or with no unit given they should use the default units, and millimetres should produce a MILLI-prefixed length unit. Inch and foot inputs should scale stored and summed values by the length, area and volume factors. Separately, a layer or space type created alongside a quantity should end up in the same model instance. A schema-dependent component should still follow the schema reported by the shared model.